The race test names and the file's header comment still carry job codes: R1 through R9 as method-name prefixes, and "R1-R9" in the header. The main-menu and car-selection test headers likewise point at M1–M10 and C1–C9 in JOBS.md. These codes tie the tests to an outside numbering that readers must look up and that can drift out of step. I want each test name to read as a plain statement of the behaviour it checks, and the header comments to describe the jobs without the codes. No test behaviour should change.

In RaceTests, every [Fact] method starts with a job code and an underscore, such as R1_the_chosen_car_waits_for_the_lights_then_everything_starts or R9_the_reset_button_puts_the_car_back_at_its_last_checkpoint. The header comment calls the file "The race jobs R1-R9". The rest of each name already says what is checked. The code only groups tests by a numbering kept elsewhere, probably the same JOBS.md that the menu and car-selection headers name. The test runner shows the method name, so the code is the first thing a reader sees and the least useful part.

The fix is to drop the prefix and capitalise the first word that is left. The_chosen_car_waits_for_the_lights_then_everything_starts, Mission_5_with_lost_health_is_game_over and the rest then read as sentences. In the header I keep the sentence about starting a track with a chosen car from the saved PlayerPrefs and typing what a player would, and take out only "R1-R9". The sibling headers get the same trim, losing "(M1–M10 in JOBS.md)" and "(C1–C9 in JOBS.md)", so all three suites describe their jobs the same way.

I could keep the codes and keep them up to date, or move them into a trait attribute so tests can still be filtered by job. Both keep the tests tied to the external numbering, which is what I want to end. Nothing in the bodies refers to the codes. A test's scope is already shown by its suite and by arguments to Race such as mission and track, so a plain name loses nothing. Reordering or regrouping the methods is not needed either, since their order in the file already follows the old sequence.

Several codes were shared, for example six R6 tests and four R7 tests. Once the prefix is gone, each name has to stand alone. I need to check that no two methods collapse to the same identifier. The descriptive tails already differ, such as A_fence_hit_at_speed_wrecks_too and A_wall_hit_at_speed_wrecks_in_slow_motion_then_resets_to_the_last_checkpoint, so no overload clash should appear. Names that begin with a number phrase, like At_mission_5_a_side_hit_costs_the_player_20_health, are still valid C# identifiers because they start with a letter. I am not touching the Race helper, LightsOut, Run, the command strings or the assertions. The class name RaceTests also stays as it is.

Outside these files, anything that selects tests by name prefix still needs a look. That could be a filter such as "R6" in a run script, CI config or docs. Such a filter would quietly match nothing after the rename. JOBS.md itself may still list the codes; whether it stays, loses the numbering or goes away is a separate choice. If something else in the project points to a test by its old name, it will need the new one.

No new test is needed, because only names and comments change. What the suite should show is that test discovery still finds the same number of tests in RaceTests and that each one passes as before. A missing or duplicate name would show up in that count. A build failure would catch any accidental edit to a body.